In the makeup and cure screens, the second bar can stop responding for good. Each controller keeps its own "closing" flag, which is cleared only when the return tween of the first bar finishes. Guarding against double clicks during the bar transition should not be able to leave a screen stuck.

Today `ChooseOintment` in `MakeupUIController` and `CloseSecondBar` in `CureUIController` each set a private `m_Closing` flag and return early while it is set. The only place that clears the flag is the `OnComplete` of `firstBar.DOAnchorPosX(85, 0.4f)`, next to `BlockLayer.Remove()`. If that tween is killed, replaced or never completes, for example when the page is left mid-transition, the flag stays true. From then on every later ointment choice or cure action is silently ignored. The two controllers also carry the same guard twice.

The transition already puts a block layer over input; `CureUIController` shows "BlockLayer2", and the makeup path probably does the same. That layer is probably the right single barrier against a second click. So I am dropping both per-controller flags rather than adding reset logic on kill paths. The other changed files probably make the shared guard cover this case, and I still need to check that. A test should confirm two things: a rapid double click triggers the transition only once, and after an interrupted transition the bar still responds.